The native interop declarations in the GLTest namespace use meaningless parameter names such as p0, p1, v0 and v. Many OpenGL, WGL, GDI, user32, winmm and C runtime imports are affected. When someone reads a call site or looks at IntelliSense, they cannot tell which argument of glBegin, SetPixelFormat, memcpy or joyGetPosEx is which. I want each parameter to carry the name its native API documents, so the declarations explain themselves. The signatures, types and behaviour must not change, and neither must the call sites.

Right now the interop class declares dozens of externs whose parameters are named positionally. For example, glVertex3f takes p0, p1, p2 and glVertex3d takes v0, v1, v2. glLineWidth takes v0, and joyGetPosEx takes v and pji. The memory functions memcpy and memmove take p0, p1, p2. These compile and marshal fine, because P/Invoke binds by position and type, not by name. But they tell a reader nothing. A call to SetPixelFormat(p0, p1, p2) gives no hint whether the int is a format index or a flag, and memcpy's argument order is exactly the kind of thing someone gets wrong.

My fix is purely cosmetic at the binary level. I will rename parameters to match the documented native prototypes. For OpenGL that means x/y/z for the vertex calls and red/green/blue for glColor3f. glBegin and glMatrixMode get mode, glClear gets mask and glLineWidth gets width. The glGet calls get pname/data. For WGL and GDI the handles become hdc and hglrc, SetPixelFormat gets format and ppfd, and ChoosePixelFormat gets ppfd. For user32, GetDC gets hWnd, and ReleaseDC gets hWnd and hDC. joyGetPosEx gets uJoyID and keeps its pji. For the CRT, memcpy and memmove get dest/src/count, strlen gets str, sqrt gets x, delete gets _Ptr, and the two @new overloads get _Size plus _Tag, _File and _Line on the debug-heap variant. The _Xran and _Xlen helpers have no well-known documented names, so I will just call their argument a. I am not changing types, attributes, return types or the DllImport library names. The [Out] on pji stays where it is.

I could also rename the declarations that have no DllImport attribute, such as ctor, __CxxUnregisterExceptionObject and the other p0/p1 ones. I am leaving those alone. Their native counterparts are internal runtime helpers without a stable documented signature, and inventing names there would mislead more than it helps. Keeping this change to the clearly documented APIs keeps it easy to review.

The one real risk is named arguments. If any caller in the project passes arguments by name, for example p0: something, it stops compiling once the name changes. That is probably rare for code like this, but I still need to search the project for such uses before I finish. Because the names are not part of the marshalling contract, the emitted P/Invoke stubs should behave the same. Overload resolution between the two @new declarations is also unaffected, since their parameter counts and types differ.

One more thing to watch is a name clashing with a C# keyword or with something else in scope. None of the chosen names are keywords. Names like x, mode and data are local to each signature, so shadowing is not a concern in an extern declaration.

There is no behaviour to test beyond the project still building and running as before. A useful check is that the solution compiles cleanly, which confirms no call site relied on the old names. A small reflection-based assertion could also pin that the first parameter of memcpy is named dest and its third is count, or that SetPixelFormat's second parameter is format. That would protect the documented naming against later regression. Running the existing GL sample once, to confirm that drawing and joystick polling still work, would confirm the marshalling is untouched.